The stock-booking screens check that the quantity field holds a valid decimal, but then parse the raw text a second time when handing it to the booking call. The booked quantity should be exactly the value that passed validation, without a second parse.

Right now the handler calls decimal.TryParse on edMenge.Text into decMengeCheck. If that fails, it shows "Menge muss eingegeben werden!" and returns. The checked value is then thrown away, and Helper.performlagerBuchung gets Decimal.Parse(edMenge.Text) instead. So the same text is parsed twice. Both calls should agree, because the text has not changed in between. Still, the second parse is redundant and hides the intent. If the two parse paths ever drifted apart, for example one of them picked up a culture or style argument, the booked quantity could differ from the one that was validated, or the second parse could throw.

I will rename the out variable to dMenge and pass it straight into performlagerBuchung. That way the booking uses exactly the validated value. I am keeping the TryParse guard rather than wrapping the existing Decimal.Parse in a try/catch, because the guard already gives the user message. The banko screen has the same pattern, there written as decimal.Parse((edMenge.Text ?? "")), and gets the same fix. A test should show that the decimal passed to the booking equals the parsed input, and that input that does not parse still stops with the message and makes no booking.